The test helper that drives the program's forms on a UI thread keeps a shared list of the message-box and dialog texts the program shows. The UI thread appends to this list while test code reads or searches it from another thread. Tests can therefore fail at random with "collection was modified" errors or read inconsistent contents. Tests should be able to query, search and clear the recorded messages from any thread at any time and get a stable view. The calls tests already use to do this should keep working.

Right now `Ui.Messages` is a plain shared `List(Of String)`. The UI thread adds each message text to it as the program shows boxes and dialogs, and tests read it from their own thread. `LastMessage` guards its read with `SyncLock Messages`. But any test that runs LINQ over `Messages` or loops through it does so with no lock. If the UI thread adds an entry during that walk, the enumerator throws, or the read sees a half-updated list. The cause is that the list is shared between threads while most readers are unguarded.

I don't want to wrap every test-side query in a `SyncLock`, because it's easy to forget one. Instead I'll make `Messages` a small type of its own. It locks internally on `Add` and `Clear`, and when enumerated it returns an enumerator over a snapshot copied under the lock. Callers that only use `Add`, `Clear` and LINQ over `IEnumerable(Of String)` keep compiling and can no longer trip over concurrent writes.

`LastMessage` becomes `LastOrDefault` over that snapshot, with a fallback to an empty string when nothing has been recorded. Its outer `SyncLock Messages` now locks the wrapper object, not the inner list, so it no longer coordinates with writers. That's harmless, because the snapshot already gives a consistent read. Anything elsewhere that uses an indexer on `Messages` will stop compiling, so I still need to check the test code for those and switch them to LINQ. A test should pin down that enumerating `Messages` while another thread keeps adding never throws, and that `LastMessage` returns "" when the list is empty.